Saving a document's locations makes one redundant database round trip for every incoming location, because the existing stored locations are fetched and cleared once per item. The existing locations for the document should be cleared a single time before the new ones are written, so that saves with many locations stay fast.

Right now SaveDocumentLocationsAsync loops over the incoming locations, and on every pass it queries DocumentLocationDatabase.GetDocumentLocationsAsync for the same cuid and documentId. If anything comes back, it deletes it. The loop variable is never used. Only the first pass can find stored rows. Every later pass is a wasted query, so the work grows with the number of incoming locations for no reason. There is also a quirk: if the incoming list is empty, the loop never runs and the old locations are never cleared. I'd like to fix the redundancy by hoisting the lookup and delete out of the loop so they run exactly once.

Moving the lookup out of the loop also means an empty list will now wipe the stored locations for that document. I think that is the correct meaning of "save this set". Still, callers that might pass an empty list expecting no effect probably deserve a look. The insert loop after the delete stays as it is. A test should check three things. Saving N locations reads existing rows once and deletes them once. Saving replaces earlier locations instead of appending to them. Saving an empty list leaves the document with no stored locations.